The HUD test that checks sounds bundles three unrelated things: volume and pitch variation of one-shot sounds, the per-group play limit, and the ad-hoc sources that a container's ambient sounds play from. A failure does not say which one broke, and the random pitch spread can make it fail for no real reason. It should only cover a container's ambient sounds playing from their own sources, which then go away.

Right now the test starts the game, keeps the player, and plays a blank "step" clip through an SFX with volume 0.8, volumeVar 0.2, pitch 1 and pitchVar 0.3 twenty times. Each play checks that volumeScale divided by 0.75 falls between 0.6 and 1 and that pitch falls between 0.7 and 1.3. It then requires the gap between the highest and lowest pitch to exceed 0.2. That gap is left to chance, so the test can fail on an unlucky run. The 0.75 divisor is a hard-coded volume scale that probably depends on the sound volume setting, and the options screen can now change that setting. The test then makes fifteen plays in the enemy_footsteps group, expects exactly 11 to go through, and checks that another plays after 70 frames. Only after all that does it pull the lever and look for the ad-hoc ambient source.

I am narrowing the test to the ambient part and renaming it to say so. The game still starts in arcade with seed "OMEGA5", and the lever and search loop stay as they are. The player variable only fed the first two parts, so it goes. The variation and group-limit checks are not meant to be dropped without a thought. I still need to check whether another test covers them, or whether they deserve small focused tests of their own. What this test must pin down is that the container's ambient sound gets its own source object and that this object is later removed.